On the main status panel, the two difference-alarm indicator fields have their names swapped. The field next to the "压差过大" (voltage difference too large) caption is called lab_high_temp_diff_v, and it is fed by the 压差过大 alarm. The field at the other spot is called lab_high_volt_diff_v, and it is fed by 温差过大 (temperature difference too large). The panel displays correctly today, but the names contradict what each light means. That misleads anyone maintaining the form or its tests. Each indicator's name should match the alarm it shows.

Right now the designer puts lab_high_temp_diff_v in column 1, row 3 of tableLayoutPanel3, beside lab_cable_state, whose text is "压差过大". The update code calls light_switch on it with "压差过大" and calls light_switch on lab_high_volt_diff_v (column 4) with "温差过大". The screen behaves correctly, but each name describes the other alarm. I'll swap the names, not the layout or alarm mapping, so that lab_high_volt_diff_v sits at column 1 (location 133,120) and is driven by 压差过大, and lab_high_temp_diff_v sits at column 4 (373,120) and is driven by 温差过大. Moving the controls instead would change what users see.

The resource keys for each label's Image follow the control name. Both images are probably the same default light, but the .resx entries still need a look. The test asserts that after the sample frame the label beside 压差过大 shows lights[1] and the other shows lights[0]. Its field names and comment need the same swap so it still checks the on-screen position, not just the name.